The escaping helpers on Parser are named Char2tranfer and FormStr. The first is misspelled, and neither name says what the helper does. Callers in the standard library and the tests have to read the comment or the body to learn that these produce string-literal escapes. Give them clear, accurate names so call sites read on their own.

Char2tranfer maps a single char to its escape sequence. It handles quote, backslash, newline, carriage return, tab, backspace and form feed, writes other control characters as \u plus four hex digits, and returns null for ordinary characters. FormStr joins those escapes, or the original character when the result is null, over a whole string. Both work correctly; only the names are the problem. The fix I'm choosing is a plain rename, to EscapeChar and EscapeStr, so the pair reads as one set and each name states its job. I'm keeping the behaviour identical, including the null return for characters that need no escape.

Every caller must change in the same step. That includes the Std formatter's Rune and Str cases, along with the comment above the Rune case that names the helper, and the JSON round-trip test. I still need to search the project for any other references. The existing JsonRoundTrip test already pins the output, so it should pass unchanged after the rename.